In the 3D view, the Edit tool does not yet lead anywhere useful. Choosing it only sets the help keyword and clears the context menu. Clicking a line, circle, Bézier curve or MiCôSurf curve does not select that element for editing, and its modification menu never appears.

The wanted behaviour is that a click near one of these elements selects it, highlights it and shows a hint. The right-click menu should become the one for that kind of element. Later clicks and drags should then modify that element in place, not leave a stray copy behind.

Today the Edit menu handler only sets the help keyword to "Menu Editer (3D)" and sets ContextMenu to Nothing. The later stages already expect an element to have been chosen. The point-replacing routines for Bézier and MiCôSurf curves read Bézier1 or CourbeLT1 and IdEdit, and they return to "Editer Courbe Bézier" or "Editer Courbe JaltaRio". RangerEdité writes the edited copy back at Iédit. What is missing is the step that picks the element under the click, records its index in Iédit, and enters one of those modes.

I'll write a single Editer routine rather than one per kind. It calls Repère with a Nature string that lists the four accepted kinds. I expect Repère to narrow Nature to the kind it found, or to "Rien", and then I stop. On a hit I set Iédit to the returned index and reset EntitésSélectionnées. A Select Case then copies Géométrie(Rep) into Droite1, Cercle1, Bézier1 or CourbeLT1 and shows it with Voir. It also sets the mode string ("Editer Droite", "Editer Cercle", "Editer Courbe Bézier", "Editer Courbe JaltaRio"), assigns the matching MenuModif… menu and shows a hint that mentions Shift for numeric values.

These working variables are copies, so nothing reaches Géométrie until RangerEdité runs. That routine checks that Iédit is in range and that the stored element is of the same type. Because of that, storing Iédit correctly here is the essential part. Rep, Où, Près and Dans are probably existing form-level fields, and I still need to confirm that.

A test should select a line with the Edit tool and then check that Mode is "Editer Droite" and that Iédit equals the line's index in Géométrie. It should also check that a following edit replaces the element at that same index without changing Géométrie.Count. Clicking on empty space should leave Mode and Iédit unchanged.